The Firebase messaging service crashes when a new token or a push arrives before the app is loaded, or when a push lacks the server, user or text field. Such cases should be ignored quietly instead of throwing, so stray or early pushes never bring the app down.

Right now SendRegistrationToServer assigns App.Current.NotifyToken without checking App.Current. When the token arrives before the app has loaded, App.Current is null and this throws. OnMessageReceived has the same fault: it reads d["server"] and d["user"] by indexer, which throws when a key is missing. It also dereferences App.Current unconditionally. Even when the filter passes, the text is presumably read further down, so a message with no "text" key would still fail. Dropping the token when there is no App is acceptable because, per my understanding, loading the app fetches the token itself.

So I guard App.Current != null in both places and read server and user with GetValueOrDefault. I put the null check first so the short-circuit happens before any access. I also require d.ContainsKey("text"), which keeps the "dropped silently" contract. A test should send a token and a push with Application.Current null and expect no throw. It should also check that pushes missing text, or missing server and user, leave the tray empty.